The method that renders text lines into a display-sized bitmap only releases its SkiaSharp bitmap and canvas on the normal return paths. If anything throws while the text is being laid out or drawn, both native objects leak. The canvas and bitmap should be released on every exit path, with the returned bytes unchanged.

Today the method creates `bmp` and `can` as plain locals, fills the background, and on each of its two returns hands them to `TakeBytes`. That helper disposes the canvas, reads `bmp.Bytes`, then disposes the bitmap. Any exception between creation and either return skips that cleanup, for example while building the centering matrix or drawing the lines. The native memory then stays around until finalization.

I'll declare both with `using var`, so they are disposed at scope exit in reverse order, canvas first and then bitmap. That is the same order `TakeBytes` used. Both returns then become plain `return bmp.Bytes;`, and `TakeBytes` has no callers left, so it goes. A try/finally would also work, but it is noisier for the same result.

One difference is that `Bytes` is now read before the canvas is disposed rather than after. For a raster canvas, drawing lands in the pixels as it happens, so this should not matter. I also rely on `Bytes` returning a copy that is still valid once the bitmap is disposed. I believe that holds, but it is worth confirming.

Tests should check two cases. First, a null or empty `textLines` gives a buffer filled only with the background colour. Second, a non-empty list produces the same bytes as before.